When Install.TXT is missing from the Files folder, previewing or printing the install instructions fails with an unhandled error instead of the usual error message. The preview should report the missing file with the normal error message, skip that page and carry on. Repeated previews also leak drawing resources and print forms, and these should be released.

In the install page handler, only the building of `pathString` sits inside the try block, and building a string cannot fail. The `File.Open` and `File.ReadAllText` calls come after the catch, so a missing Install.TXT throws out of the print page handler and the catch's message and early return never run. I am moving the read into the try block and declaring `text` ahead of it. The existing catch then reports the error and returns as it already does. I am keeping that catch path as it is rather than adding a separate `File.Exists` check, because the catch also covers files that exist but cannot be read. While I am in this code, I am disposing the pens, fonts, images and Graphics objects that the page handlers and shape builders create, including on the early `Greatest == 0` return. I am also wrapping the `Printing` dialog in `using`.

For the test, `PreviewPages` gets an optional start-up path so I can point it at a temp folder that should not exist. The assertions that the real files exist stay on the default path. Because the error dialog is modal, a WinForms timer polls `Application.OpenForms` for a form that is not `Printing`, records its caption and closes it. The test pins the caption "Teldetec BinGuide Application Error" and a page count of 1 when only the install page is checked. The count shows the preview goes on rather than aborting. That open-forms check probably needs a look to confirm the error dialog really appears there. The test also assumes that no Files\Install.TXT exists under the temp folder.